Converting strings for right-to-left display is clumsy today: every caller must spell out the helper class and pass the string in as an argument. UI code should be able to call RTLConvert directly on a string, with or without width and font info, and get the same result.

Both RTLConvert overloads are plain static methods, so UI code has to name the helper class every time. That breaks up expressions that build labels. I can keep the behaviour exactly as it is and make both overloads extension methods by marking the value parameter with this. Existing calls of the form Class.RTLConvert(s) keep compiling, so nothing is forced to migrate. That only works if the enclosing class is static, non-generic and top-level, which I still need to check. Null input is fine because string.IsNullOrEmpty guards both overloads, so calling it on a null reference returns null instead of throwing.

Call sites that switch to s.RTLConvert() need using aux. Bringing that namespace in may cause name clashes, probably with AppOp, so some files get an explicit alias for vim.AppOp. I'll check each touched file still resolves types unambiguously. A test should pin down that null and empty strings come back unchanged, and that the static and extension forms of both overloads give identical output.